The receipt form has two problems. Invoice ids are read back from the detail grid as 16-bit integers, so once an invoice id passes the 16-bit range the conversion throws or fails to match. Then the pre-selected invoice doesn't get its amount, or saving a receipt fails. The form also leaks its database contexts: each reload creates a fresh context without releasing the old one, and closing the form never releases the last one. Ids of any size should work, and contexts should be released properly.

When the form loads accounts, it throws away its `DortalixDbEntities` context and assigns a new one to `db`. The comment explains why: later queries, such as the pending invoices, should run on the fresh context. The old instance is just dropped, though, and never disposed, so every reload leaves a connection-holding context behind for the finalizer. The form's `Dispose(bool)` override disposes `components` and then calls the base, but it never touches `db`. I'll dispose the old context right before replacing it. In `Dispose`, I'll dispose `db` when `disposing` is true, which follows the standard pattern. I'm keeping the replace-the-context approach instead of reusing one long-lived context, because the existing comment shows the fresh state is intentional.

The other bug is `Convert.ToInt16` on the grid's "InvoiceId" cell. It happens in three places: where the row matching `m_InvoiceId` gets the amount from `txtReceiveAmt`, and in the two save loops that build `tblReceiptDetail` rows from the ticked rows. An id above 32767 makes `ToInt16` throw an OverflowException. Switching to `Convert.ToInt32` matches what the id column probably is and what `m_InvoiceId` probably holds. I should check that nothing else in the file still narrows invoice ids to 16 bits.

A test should load a customer with an invoice id above 32767. Opening the form for that invoice should fill only its row's ReceiveAmount, and saving should write receipt details with the right id. I'd also reload accounts a few times and close the form to confirm nothing is touched after disposal.